The purchase stock-in form is broken in several places because parts of it still use names the rest of the form no longer uses. Opening a receipt read-only can fail on the delete-row column. The unit, secondary-unit and brand drop-downs show the wrong lists. Printing a viewed receipt saves it first. The audited-receipt guard on delete never applies. The supplier picker does not fill in the name and pinyin code. The form needs to behave consistently again, so that users can view, print, delete and pick suppliers on purchase receipts reliably.

Several handlers in this part of the form still use old names: the old window-state strings, old field names on the receipt and supplier objects, and old grid column names. The load logic elsewhere now sets `_WindowState` to "新增", "修改" or "查看". New receipts get `入库方式` "采购入库" and `票状态` "UU". The grid's delete column is "btn_删除行", and the secondary-unit columns are "副单位" and "副数量". Nothing here matches those, so the handlers either fail or quietly take the wrong branch.

The read-only setup hides `dgv_Main.Columns["删除"]`. That column does not exist, so the indexer probably returns null and the `.Visible` assignment throws before the rest of the setup runs. Load calls `setControlsReadOnly()` before it removes "btn_删除行", so hiding "btn_删除行" here is safe. The print handler compares `_WindowState` with "View", "Add" and "Edit", which it never holds. As a result a viewed receipt is saved before printing, and after the first save of a new one the state never becomes "修改". I will use the Chinese state strings. I will print through `ToPrint.print_入库单` with `入库票ID`, because `id` is gone from the receipt object.

Delete has the same problem. The guard reads `_sState == "已审核"`, but the receipt now carries `票状态` codes. New receipts use "UU", and the audit handler accepts only "UU", so the audited value is probably "U4". I should still confirm that against the audit save path. The never-saved check and the id passed to the delete call both move to `入库票ID`, and the delete goes through `Parameters.CaiGou.采购入库.Delete_PiaoSoldalix_采购入库`. That call returns a string directly, so the cast is no longer needed. The supplier picker is `Common.FrmD_ChooseSupplier`. The chosen supplier's display name is `名称`, the same name the balloon tip in `SetSupplierInfo` now uses, and its pinyin code is `拼音码`.

The drop-down loading fills columns that no longer exist: "品目", "条码" and "仓库", the last one filled from items of class "备注". The grid now has "单位", "品牌" and "副单位". The unit list feeds both the unit and the secondary-unit columns, so I query the "单位" class twice. I could reuse one result, but the existing pattern keeps one query per column, and a second small query costs little. The variable names `pinmu`, `tiaoxingma` and `beizu` no longer describe their contents. I leave them alone to keep this change focused. The null and empty guards stay, so a class with no items still leaves its column empty. Load hides "副单位" when secondary units are off, so filling it costs nothing in that case.

Other handlers still need a look for leftover references, such as the row-delete handler, the recycle bin and the audit flow. Any other caller that compares `_WindowState` with English strings would have the same fault.

Tests should cover these cases:
- A viewed receipt prints without saving.
- A new receipt prints after saving and then reports state "修改", so a second print does not insert it again.
- Deleting with `票状态` "U4" is refused before the confirmation prompt.
- A receipt with `入库票ID` of 0 closes without calling the delete service.
- A failed delete keeps the form open.
- Picking a supplier fills the name and pinyin boxes.
- The unit, secondary-unit and brand columns get their lists.
- Opening in view mode does not throw.